A document pane registered with the plugin container as hidden isn't attached to the dock panel. When it is shown later, it doesn't dock at the state it was registered with. Hidden-registered documents should appear docked where they were asked to go, just as visible ones do.

When RegisterDockContent is asked to show a pane, it calls pane.Show(dockPanel, dockState). On the hidden path it only calls pane.Hide(), so the pane never gets a DockPanel or the requested DockState. A later document.Show() then has nowhere to go. The fix is to show the pane once on the dock panel at the requested state, the way a plugin pane is, and hide it right away. The VisibleChanged handler is still subscribed only after that Hide. That ordering matters: hiding at this point must not remove handlers or decrement counters that were never added. Making Show itself remember a pending state would touch more code for no gain.

The test goes through the main window. It registers a DocumentForm with DockState.Document and visible false, and asserts it starts invisible. It then calls Show() and checks that DockPanel is the main form's dockPanel and that DockState is Document. Afterwards it unregisters and closes the form so later tests start clean.